The bilinear interpolation routine that builds an interpolated dataset item names its working values `fInterpolatedouble`, `sInterpolatedouble` and `tInterpolatedouble`. These are `float`s, not doubles, so the names mislead anyone reading them. The values are also reused to hold speed, pressure and vorticity after the vector components, which makes the code harder to follow. The names should read cleanly and not suggest a type the values do not have. The existing comment that explains the reuse should still be accurate. This is a readability fix only, so the interpolated flow vector, speed, pressure and vorticity must stay exactly the same.

The routine fills a small `temp` array with the four corner values of one quantity and calls `BilinearInterpolate(temp, C, R)`. It does this for the X, Y and Z components of `flowVector`, storing them in `fInterpolatedouble`, `sInterpolatedouble` and `tInterpolatedouble`. If all three are zero, it takes the no-flow branch: it sets the normalized vector, sets `flowSpeed` to 0, and fills a zeroed `extraSkalarValues` array. Otherwise it normalizes the blended vector and then reuses the first variable for the blended corner speeds. After that it reuses the first two variables for pressure and vorticity and writes them into `extraSkalarValues` at `Dataset.PRESSURE` and `Dataset.VORTICITY`.

The trouble is only the names. The `double` suffix is attached to variables declared as `float`. That makes a reader look for a precision conversion that does not happen. It is unclear why the suffix is there; it carries no meaning I can find in the code. The first letters f, s, t for first, second and third are terse, but they line up with X, Y and Z well enough once the suffix is gone.

I am choosing a straight rename to `fInterpolated`, `sInterpolated` and `tInterpolated`. The code itself suggests a bigger option: give speed, pressure and vorticity their own variables instead of reusing the component ones. That would remove the need for the comment that warns about the reuse. However, it widens the change beyond a naming fix, and I want this step to be mechanical so any difference in output clearly comes from elsewhere. So I am keeping the reuse as it is. I am updating that comment so it names the new identifiers and still tells the reader that, from that point on, they hold pressure and vorticity.

There is no real edge-case logic to reconsider, because nothing about the values changes. The zero check still compares all three blended components against 0, and both branches keep their current assignments. Speed still comes from the stored corner speeds rather than from the length of the blended vector. The `extraSkalarValues` array is still sized by `n_Dataset.NumOfDatasets`, with only the pressure and vorticity slots set. Every reference in the method has to be renamed consistently, including the declarations, the zero test, both `CreateNormalizedVector` calls, the later reassignments and the writes into `extraSkalarValues`. Any reference I miss will fail to compile, which makes a partial rename easy to catch. I will still search the rest of the file for the old names in case they appear in another comment.

This fits a wider cleanup of misleading names in the renderer code. One example is `tempColor` becoming `red` where it holds the red channel. Those other renames are independent, and this file needs nothing from them.

A test should pin down that the interpolated output is unchanged. For four corner rows with known flow vectors, speeds, pressures and vorticities, at a few values of `C` and `R`, the result should be checked on several points. The `flowVector` should equal the normalized blend of the components, `flowSpeed` should equal the blended corner speeds, and the pressure and vorticity slots should hold their blended values. A second case with corner vectors whose blend is exactly zero should check that speed, pressure and vorticity all come out as 0. That protects the branch whose variable references are being touched.